The certificate status enum is being given clearer member names. A certificate that is not trusted should be reported as invalid, and one lacking its private key should be described as being without a private key. The main view model still uses the old names and needs to follow, or the project will not build.

The status text and status brush in MainViewModel switch on CertificateStatus and still use the members NoPrivateKey and Untrusted. Those members are being renamed to WithoutPrivateKey and Invalid, probably in the enum's own file. Once that happens, these switch arms refer to names that no longer exist. The user-facing Czech strings already say "Neplatný" (invalid) and "Chybí privátní klíč" (missing private key), so the new names match what the UI shows.

I only swap the identifiers. The text and brush for each state stay the same: the missing-key case stays on WarningBrush with NotYetValid, and the invalid case stays on ErrorBrush with Expired. I still need to check the rest of the project for other references to the old names, such as wherever the status is computed, and update those too. A test should confirm that each status still maps to the same label and brush, and that a null selection still falls back to "Zatím nevybraný" and NeutralBrush.